When a pump nozzle detaches, it gets pushed in the wrong direction. The push is meant to go opposite the nozzle's facing direction, scaled by the detach force setting, but today it is derived from Euler angles and applied before the body becomes dynamic. The detached nozzle should visibly fly backward along its own axis.

Right now the detach path clears `Child3D.Parent` and then calls `AddForce` with `Rotation.EulerAngles` multiplied by the negated `DetachNozzleForce`. Only after that does it call `InitDynamic` with the current shape and a mass of `FP._1`. Euler angles are rotation amounts, not a direction. Scaling them gives a vector that has nothing to do with which way the nozzle points, so the push is effectively arbitrary. The force is also added before the body is dynamic. `InitDynamic` probably reinitialises the body's state and may discard or ignore that force. I'll confirm that in the physics code, but reordering costs nothing.

The fix is to call `InitDynamic` first and then add the force as `Rotation * FPVector3.Forward` times the negated `DetachNozzleForce`. That direction is the nozzle's actual forward axis. The existing test currently asserts `IsDynamic` and `Force.Y < 0`. It should instead check that the body is dynamic and that the force points along the expected axis for the nozzle's orientation in that scenario, here positive X above 0.9.